When a VB library call such as name.Split(",") has its default arguments filled in, the converted Java wrongly closes the enclosing block, so the statement no longer sits under the method's opening brace. Filling in default arguments should rewrite only the argument text and leave the surrounding block structure unchanged.

ConvertArgumentList finds the closing parenthesis and builds the completed argument list. If the result differs from the trimmed, comma-joined originals, it rewrites the text and sets the ref changed flag to true. Both callers pass their own changed flag through. Probably something downstream reads that flag as meaning the statement itself was restructured, and that is what closes the block. Filling in defaults is a purely textual edit inside the parentheses, so it should not raise that signal at all.

I'll remove the changed parameter from ConvertArgumentList and stop setting it. The rewrite still happens and the method still returns whether the call matched by argument count. The two callers keep their own changed parameter for now. I still need to check whether anything else sets it, or whether it becomes dead. The test should convert a Sub whose body is a Dim using Split and assert that the line just before the "parts" line is still "{".